The fade-to-black step of a state switch goes by an unclear name, "BlackZtm"/"BlackZtml". It shows up in the public StateMachinePhase enum, in the panel type each state owns, and in the accessor states expose. Anyone reading the state machine, or a test that asserts on its phase, has to guess that this means the black screen shown while a new scene loads. The concept should be named for what it is, a black screen, everywhere it appears: the phase value, the panel class, the state accessor, and the tests. Switch behaviour must not change.

Today StateMachine runs a switch through ProcessState, WaitingForBlackZtm, NeedLoadScene, WaitingForLoadScene and NeedConstructAndEnterState, then back to ProcessState. When a switch starts, the phase is set to WaitingForBlackZtm before OnExit, and then State.GetBlackZtmlPanelGui() is shown if it is non-null. The panel gets OnUpdate calls in three places: after entering the new state with elapse 0, during ProcessState, and inside WaitingForBlackZtm. That last method moves to NeedLoadScene once the panel is null or reports Showed(). The behaviour is fine. The problem is that "Ztm"/"Ztml" tells a reader nothing, while the doc comment and the code clearly describe a fade panel that has to be fully shown before the scene loads.

I'll rename the concept to BlackScreen at every layer so the name reads the same from the enum down to the panel. In this file that means the enum member WaitingForBlackScreen, the handler method WaitingForBlackScreen, the local variables (blackScreen), the switch case in the update loop, and the phase-order doc comment. The handler method is renamed together with the enum member so the names still match, though the switch statement does not pair them by name.

One option would be to rename only the enum and keep the old panel type and accessor, or to add alias members. I don't want that. It would leave the confusing name in the State base class and make readers map between two names for one thing. Since the enum is public and tests assert on it, a clean rename is better than a compatibility shim, and the compiler will flag every caller I miss. So the State base class changes too: its field, constructor call and GetBlackScreenPanelGui accessor. The panel class itself becomes BlackScreenPanelGui. It keeps the same shape: a private constructor passing "BlackScreenPanel" to PanelGui, a static Create, and a Show that fades to black. Its panel name is now "BlackScreenPanel", so any prefab or asset that resolves panels by name probably needs the matching rename. I still need to check how PanelGui looks that name up. Other states or UI code that call the old accessor will need updating as well, and any serialized data that might store the enum by name needs a look.

There are no new edge cases, because control flow stays identical. The null-panel path still switches at once, the phase is still set before OnExit so a SetState call made during OnExit is ignored, and the exception handling around OnUpdate is untouched. The numeric order of the enum members also stays the same.

For tests, the existing state-machine test that runs SetAuthState and SetTestMenuState, steps three frames, and asserts the phase should now expect WaitingForBlackScreen. After one more frame it should still see "authState" as the active scene. That confirms the rename left the timing of the fade-and-load sequence unchanged.